The shop's custom pictures have been reduced to a smaller set: logo, login background and first page. The login screen still asks for its pictures using the old lower-case type names. It should show the shop's logo and login background under the new set, so the login screen keeps its branding.

Right now the Login constructor loads Icon and imageBackground through InfoPersonalizzata.GetSourceFotoPersonalizzate, passing FotoPersonalizzataModel.Tipo.logo and Tipo.login. The enum now uses Logo, Login and Page0, so those lower-case members probably no longer exist and this page stops building. The other pages move the same way: Signin's Background becomes Login, the shop profile's Branco and Comunicazione become Logo, and the booking page's Prenotazione becomes Page0. For Login the fix is just a rename. The logo still goes to Icon and the login picture still goes to imageBackground, and the true argument stays as it is.

I could add old-named aliases to the enum, but that would keep meanings the upload side no longer offers. I still need to check that no XAML or other code elsewhere uses the old names. A quick check on a device is enough: with and without a custom logo and login picture uploaded, the login screen should show the right image in each place.